After a group is deleted through the confirm-text flow (typing the group's code and tapping Delete), the app returns to My groups but the deleted group still shows there. The list should no longer show it, and a UI test should cover this flow end to end.

Today the delete handler checks the typed confirm text, calls PermanentRemoveFolder with the GroupID, and navigates to the MyGroups tab. My groups probably reads its list from a cache first, so the stale cached list still contains the group that was just deleted. That explains why "General" would linger on screen even though the server no longer has it. The simplest fix is to refresh the cache before navigating, by calling api_service.GetMyChatGroupList(false, true). Filtering the group out on the My groups side would mean passing the deleted id through navigation, which is more fragile than renewing the cache in one place.

The test opens General, goes through toolbar More and answers "Delete group". It then checks that the prompt asks the user to type 01001, enters 01001 and taps Delete. After a wait it should assert three things: the path ends in /MyGroups, the server state no longer has group 1001, and the rendered screen does not contain "General".